A new Play Games save is named after the moment it is made, but only to the second. Two "new save" requests within the same second get the same name, so the later one replaces the earlier one. Every new save should get its own distinct name, so that no save is lost.

For SavedGamePick.NewSave the code writes CloudInfo.CreateCloudInfo() under DateTime.Now formatted as "yyyyMMdd_HHmmss". The comment says a new save never replaces an older one, but that only holds if saves are at least a second apart. A fast repeated choice, or a scripted test run, can land in the same second and overwrite the earlier save. Adding milliseconds ("_fff") keeps the name readable, keeps it sortable by time, and makes a collision very unlikely. A counter or a GUID would make collisions impossible, but it would lose the timestamp meaning the comment relies on, so I keep the date-based scheme.

Anything that parses these names has to change with them. The test that pulls the saved name out of "Play Games: saved …" with a regex expects two digit groups. It needs a third group, otherwise it captures a truncated name and then opens a save that does not exist. Code that lists or sorts saved games by name should probably be checked too. That test should keep confirming that a save can be opened again by its full name.